When orientation fails during an AC calibration, the abort is handled as if it were a user abort. Listeners and the recorded status probably end up reflecting the abort rather than the orientation failure. After an abort that happens during orientation, the calibration also stays flagged as still orienting, so later calibration steps can act on stale state.

The wanted outcome has three parts. An orientation failure should be reported and recorded as ORIENTFAIL. Aborting out of orientation should leave the calibration cleanly out of orientation mode. The comments about the trailing entry in the frequency lists should describe that entry correctly.

In the orientation-failure path, the code sets accalstatus to ORIENTFAIL, calls ACCalAbort(true) and then sends ORIENTFAIL. The comment there says accalstatus survives because sayabort is true only for ACABORTED. That reasoning is backwards: passing true here is exactly the ACABORTED-style abort, so the abort probably announces itself and may overwrite the status I just set. Passing false treats this as a non-user abort and keeps ORIENTFAIL as the outcome. I still need to read ACCalAbort to confirm what sayabort controls. The part of the comment about event ordering also needs checking against what ACCalAbort emits when sayabort is false, and correcting if it no longer holds.

In the abort cleanup, doingorientation is cleared and then OrientRestore is called. OrientRestore sets the flag back to true. The comment claims the fields set afterwards reset it, but only currentcalstep is reset there, so the flag stays true after the abort. I could change OrientRestore so it stops setting the flag. However, it probably relies on that behaviour in its normal, non-abort path, and I don't want to disturb that. Clearing the flag again right after the restore keeps the fix local to the abort path.

Two comments explain the Count - 1 loops over the frequency lists as simply skipping the last entry. That last slot is the -1 end marker, not a frequency, and the comments should say so. The discrete-list copy and the low/high frequency search already stop before it, so their behaviour does not change. The single-point case still returns that point for both bounds.

Tests should check three things. An orientation failure leaves accalstatus at ORIENTFAIL, and listeners see ORIENTFAIL. Aborting during orientation leaves doingorientation false with currentcalstep at 0. Neither the discrete copy nor the bounds search ever picks up -1.